Looking up a client by its native context can deadlock. InstanceFromContext holds the shared instances lock while it takes each client's lock. The wanted lookup never holds both locks in the order opposite to Connect, so lookups running alongside connects cannot hang. The same fix is wanted in the other protocol clients with this lookup.

Today InstanceFromContext locks instances, walks it by index, and for each non-null client takes lock(client) to compare client.context, all while still holding the table lock. The doc comment says this matches Connect's order, but the new wording says Connect's order is the reverse. If Connect holds a client lock and then wants the table lock, while a lookup holds the table lock and waits on that client, the two threads deadlock.

My fix is to copy the table with instances.ToArray() under the table lock, release it, and then scan the copy, locking each client on its own. That way the two locks are never held together. It is simpler than reordering Connect. The cost is that a client added or removed during the scan may be missed or still found, and null slots are still skipped. A test should run Connect and lookups at the same time and check that neither hangs. I'll make the same change to the FtpClient and GoogleCloudClient lookups.